The DOM view model refreshes its leverage state through several differently named paths. Asset updates, risk-tier loads, margin-mode changes and connection switches each trigger their own refresh, so the leverage button and the max-position values can drift apart. All of these events should go through one consistent refresh, so the leverage display stays correct no matter which event changed it.

In `DomViewModel`, the message handler currently calls `UpdateLeverageLimits()` in three places: when an asset or asset list arrives, when a `RiskTiersLoadedMessage` comes in, and when the active connection reports a `MarginModeChangedMessage`. The leverage-changed path computes `maxValue` from `GetMaxPositionByLeverage` and stores it through `SetCurrentLeverageAndMaxPosition`, mapping 0 to null. The connection setter calls yet another method, `RefreshLeverageState()`. Having two names for related refreshes makes it easy for one trigger to update less than another. I'm routing every trigger through a single `UpdateLeveragesButtonState()`. The setter of the pair becomes `SetLeveragePair`, with the same arguments and the same 0-to-null mapping.

The methods themselves live elsewhere in the partial class. They need to be renamed or merged there, and I should check that the merged method does everything the old `UpdateLeverageLimits` and `RefreshLeverageState` did. The setter refresh must still run after the connection field is assigned. A test should drive each message type, and a connection switch, and check that the button state and max position match the current leverage and the tiers.